The quotation repository still names the database result codes through DbResultDefs.Com01Err. The database layer now reports its results through Com01Def.Com01Err, and the sibling data-access classes refer to them that way. As it stands this file is out of step with the rest of the project and probably will not build against the current database class. I want it to compare results from ExecuteAdapter, RunSql and BeginTrans against the same enumeration those methods return. Every read, insert, update and transaction path must keep its present error messages, return codes and lock and duplicate-key handling.

This repository talks to the database only through m_Com01. It calls ExecuteAdapter for header and body reads and for the locking select. It calls RunSql for inserts, updates, deletes and the history copies, and BeginTrans when PI_CanCommit is set. Each result lands in a local com01err, or is compared directly in the BeginTrans case. That value is typed and checked against DbResultDefs.Com01Err members: Ok, Inv, LockErr and PrKeyErr.

The database class documents its results as Com01Def.Com01Err, with Inv for no rows, LockErr for a lock and PrKeyErr for a duplicate key. Other data-access classes in the project already spell it that way, including the due-date conversion and the D65 machining log inserts. This file is the holdout. Either DbResultDefs no longer resolves, or it is a second enum that only happens to match. Under Option Strict Off the comparisons could even compile through integer conversion while relying on matching numeric values. That is not a contract anyone has written down.

I could keep DbResultDefs alive as an alias or an Imports to avoid touching every Select Case. That would leave two names for one thing, and the other classes have already picked Com01Def. So I will retype every com01err declaration in this file as Com01Def.Com01Err. Every Case and If that tests Ok, Inv, LockErr or PrKeyErr, and each BeginTrans check, moves over to the same name. Nothing else in the logic changes. Inv in the two read paths still sets intFC to 15. Inv in the lock-check select still sets -150 with its deleted-by-another-terminal message. LockErr and PrKeyErr keep their exact messages, and Case Else still falls through to the generic failure text. None of the messages or branch orders are touched.

The member names need care. One of the other classes compares against Com01Def.Com01Err.OK in upper case, while this file uses Ok. VB is case-insensitive, so both bind to the same member. I will keep Ok as written here. Every member I use (Ok, Inv, LockErr, PrKeyErr) has to exist on Com01Def.Com01Err. The other classes use those names, and the database class's own summary lists Inv, LockErr and PrKeyErr, so I expect no gap. The compiler will confirm it.

When I am done, no reference to DbResultDefs should remain in this file. It is worth searching the rest of the project too, since other files are being moved off CommonDefinitions and DbDefs in the same way. If DbResultDefs is left with no users, I can delete it separately. The methods' own signatures return Integer, so their callers do not change.

Behaviour should be identical, so tests should pin the mapping rather than new logic. A header or body read returning Inv should give 15. A lock-check select with no row should give -150 and the deleted message. A LockErr from RunSql on a header insert should produce the in-progress message, and PrKeyErr should produce the duplicate-key message. A failed BeginTrans should set the transaction-start message. A successful update that touches zero rows should still be treated as changed by another terminal.